After I remove a shortcut key in Key Mapping, the shortcut key list breaks. An error message pops up, and the list stops at the action whose key was removed, so every action after it goes missing. The list should still show every action. The one with the removed key should have a blank key column, and the actions after it should keep their keys.

Removing a key in Key Mapping stores the keycode as NULL. Each place in frmListShortCutKeys that fills the list reads that column with CStr(objDataReader("keycode")), and CStr throws on a database NULL. The catch shows the error message, and only the rows added before the bad one stay in the list. The first reader even has a comment describing this behaviour. The same read happens in three loops, including the one that fills ctlInheritedList, so all three need the fix. Fixing only one would leave the others breaking on the same data.

I will read the column through LocalDbUtility.GetStringValue. I expect it to turn a NULL into an empty string, but I should confirm how it handles DBNull. An inline IsDBNull check in each loop, or coalescing in the SQL, would also work. Using the helper keeps the three sites identical. An empty string still goes through Replace(",", "+") without trouble, so the row shows a blank key. The test should remove F1 from frmMDI the way Remove does, then open the list and close any modal dialog that appears. It should check that the removed action's row has an empty key cell and that a later key such as F2 is still listed.